The mesh smoothing code and the vertex and edge attribute accessors are cluttered with explicit numeric casts that add nothing. These conversions already happen on their own. I want them removed so the code reads cleanly, while smoothing results and attribute lookups stay exactly the same.

In the Laplacian-style smoothing loop, cOffsetVector is divided by the neighbour count with an explicit (double) cast. Each pass's movement is likewise divided by lSmoothingPasses through a (double) cast. The cast looks redundant: the vector's components are doubles, and an integer count converts to double implicitly when it is passed to the vector-by-scalar division operator. Dropping it should give the same averaged step and the same per-pass fraction. One thing still needs a look. I have to confirm that the vector type has no overload taking an integer or long divisor that would pick up the call instead. If such an overload truncated, the averaging would quietly change. The name numboundaries and the prefix on lSmoothingPasses suggest integral types, so the floating-point path has to win.

The same cleanup applies in the attribute helpers. The Attr extensions index m_polyVertexAttributes and m_polyEdgeAttributes with (int)UserIndex1. This is probably already an int, so I drop the cast there too. It is worth checking its declared type. Behaviour must not change. A test should smooth a small mesh and compare the vertex positions before and after the change. It should use a neighbour count that does not divide evenly, such as three, so any switch to integer division would show up.